When a device cell is built from an address and a parameter collection, only the address parameter is bound correctly. Its register and device-number parameters are looked up with unset reference codes. A cell built from address N should bind N, the register at N − 1 and the device number at N − 2. This applies to both the LANMETIX and SB710 register grids.

The address-taking constructor of ParameterDeviceCell sets only ReferenceCode and then calls SetParameterRecord. That method indexes the collection with ReferenceCode, RegisterReferenceCode and DeviceNoReferenceCode. Its own comment says all three must be set beforehand, but the constructor never sets the other two. Those two lookups therefore use whatever default the properties hold, probably zero. As a result, RegisterParameter and DeviceNoParameter end up pointing at the wrong record, or the indexer may throw and the surrounding try handles it. The fix is to have the constructor set the register code to address − 1 and the device-number code to address − 2 before calling SetParameterRecord.

SetParameterRecord returns early when AddressParameter is already set. So the codes have to be correct on this first call; a later correction would not rebind. I'll make the same change in the SB710 ParameterDeviceCell and update both comments. The SB710 comment should still say that other callers set the codes themselves. A test should build both cell types at 40003 and assert that the three parameters are table[40003], table[40002] and table[40001]. The grid needs an STA thread and a parent form.